Stabilization analysis fails when the transform file path holds a colon, such as a Windows drive letter, or an apostrophe: ffmpeg misreads the path and the .trf file is never written. Such paths should work so that analysis succeeds for any normal location.

Today EscapeFilterPath turns backslashes into forward slashes. It then escapes each ':' with one backslash and each single quote with one backslash, so C:\a\b.trf becomes C\:/a/b.trf. ffmpeg unescapes a filter argument twice: once when it parses the filtergraph, and again when the filter parses its own options. The single backslash is used up at the first level. The filter then sees a bare ':', takes it as an option separator and cuts the path off. A quote breaks in the same way. So a colon needs two backslashes in front of it, and a quote needs three, so that one escape is left for the second pass. I'll keep the slash conversion as it is and make the comment state both levels.

Another approach is to wrap the whole path in single quotes. But that still goes wrong when the path itself holds an apostrophe, so per-character escaping is simpler. Every caller of EscapeFilterPath still needs a check, in case one already adds its own quoting or escaping, which would now be doubled. The test should run RunStabilizationAnalysisAsync with a real ffmpeg on a path that has a directory named "C:" and a file named "it's.trf", and then assert that the transform file exists.